Callers in the road generator automation wrappers construct `AutomationFlag` using different named arguments: `isInUse` in some files and `internalCallFlag` in others. The constructor should be called under one consistent parameter name everywhere, so the wrappers read alike and keep compiling against the flag's constructor.

Each automation wrapper method (Count, GetEnumerator, Item, Add, Remove and so on) follows the same shape. If the call needs the UI thread, it marshals through `m_STAInvoker`. Otherwise it opens a `using (new AutomationFlag(...: true))` scope, checks `IsValid` inside it, and does the work. The difference between files that matters here is the named argument, though they also build the `STAInvoker` wrapper differently. The route-element-path, route-element and route wrappers pass `isInUse: true`, and the lane-link wrapper passes `internalCallFlag: true`. Those cannot all match one constructor parameter name. The constructor is probably being settled on a single name, `enable`, which fits its role of turning the flag on for the scope.

I'm renaming the named argument at every call site to `enable: true` rather than switching to positional arguments. That keeps call sites self-describing and makes drift easier to catch next time. Behavior shouldn't change, because the value passed is still `true` and the scope still wraps both the validity check and the call. Further files probably use the old names too, so I need to search the whole project for `AutomationFlag(` and update every site. A build of the whole project is what proves this; a test only needs to confirm that the flag is still active inside the scope and cleared after it.